The code that creates the update manager is awkward to read. One branch keeps a throwaway local that is used once. The other branch uses an unclear, numbered name. I want the setup logic cleaned up so its intent is obvious, and nothing about how it behaves should change.

When the manager is first set up, it attaches to Camera.main if a main camera exists, because per the existing comment that is what lets OnPreCull drive the LOD handlers. Otherwise it creates a hidden GameObject named "UpdateManager" and puts the component there. Either way, InitialManager is called on the new component. In the camera branch, the local nfl_BehaviourUpdateManager exists only to make that one call, so chaining InitialManager straight onto AddComponent reads better. In the fallback branch the component is used twice, so a local still makes sense, but the name nfl_BehaviourUpdateManager2 says nothing. I'll rename it to manager.

This is purely cosmetic. The order of operations stays the same. hideFlags is still set to HideInHierarchy before InitialManager runs, and the camera check is unchanged. No other code should need to change, because these locals never leave their branch. A test only has to confirm two things. A manager is still created on the main camera when one exists. Otherwise it lands on a hidden "UpdateManager" object, initialized, in both cases.